Many drag checks in the lab objects compare `Lab3D.mouseState` against the bare number 1. In the glass rod script and in many others, this is how the code decides whether the user is holding the mouse down on an object: keep the rod upright, freeze its physics, skip link following. A reader can't tell what 1 means without tracing it back. These checks should test the named mouse-down state so the intent reads plainly and stays correct if the state values change.

In `garvetec_chu_BoLiBang`, three places decide "the user is dragging this rod." Each checks that the object sits on the `TCShare.RAYUSED` layer and that `Lab3D.mouseState == 1`. In `Update`, this forces the x euler angle back to 0. In the second block, it turns off gravity and kinematic on the rigidbody so physics does not fight the drag. In `UpdateTransFormForLink`, it returns early so links do not override the user. Apart from the comments above each check, the literal 1 is the only hint that this means "button held." Comments across the other scripts say "mouse state is 1" for exactly that reason.

I want each comparison to read `Lab3D.mouseState == MouseState.DOWN`. I'm choosing this over adding a local helper like `IsDragged()` to every script. The same pattern is copied across many classes with different layer names. Swapping the operand keeps each edit mechanical and identical everywhere, and it leaves the layer half of each condition alone.

For this to compile, `Lab3D.mouseState` has to be typed as `MouseState`, or comparable with it. I need to confirm that `DOWN` maps to the old value 1. Every other comparison against `mouseState`, including any that use 0 or 2, has to move in the same pass, or it will stop compiling or quietly change meaning. The sibling scripts make the same swap. A test should pin down that when the rod is on `RAYUSED` and the mouse is down, the link update returns early and the rigidbody stops using gravity. It should also check that when the mouse is not down, links apply as before.